When a player queues for the free-for-all, closes its window, and then travels to a city through the world map, the matching screen stays open after arriving. A map change should close windows that only make sense on the old map, such as matching. Players should not be left looking at a stale queue screen. A test should cover this path.

Today the handler for the 4.1 map change marks `IsChangingScene` as true on `MapMode` and starts loading. As far as I can tell from the map code, nothing tells the rest of the UI that a change has begun, so `MatchingView` has no cue to close. `ChangeSceneEnd` only clears the flag and runs the stored callback. I could close `MatchingView` directly from the map handler, but that ties the map module to every window that cares. It is better to publish the moment on `MapMode`'s existing `DataUpdate` channel: 40000 when the change begins and 40010 when it ends. Windows such as `MatchingView` and `MapView` can then listen for 40000 and close themselves. Those listeners probably still need wiring and checking in their own files. The dungeon time change can use the same channel with code 2 so the fight parts show the time left.

The test in this file walks the real path. It opens the free-for-all, taps `btn_startFight`, and confirms the matching screen's `btn_cel` shows. It then closes the PVP window, opens the world map and presses city 1. It waits until `MapParser.Instance.MapId` is 10001 and `IsChangingScene` is false, then asserts that `MatchingView` is not opened. The order matters: the PVP window is already closed, so only the map change can close matching. A companion test should check the order of the codes, with 40000 first and 2 and 40010 after it.